The HTTP cache test does not check what happens to text kept while caching was on once the cache expiry is set to 0. A GET for such a URL should still reach the server and keep nothing, so turning caching off really bypasses the cache.

Right now, the test sets `ConfigCurrentHttpCacheExpiry (0)` and then fetches `/off` twice, expecting both to reach the server. That covers a URL the cache never held. It does not cover a URL whose text is probably still held from earlier in the same test, such as `/c`. A lookup that serves any stored entry before it checks whether caching is on would pass the current test and still be wrong. I want the test to fail if that happens. So with the expiry at 0 I fetch `/c` first, then the two `/off` requests, and the count goes from 5 to 6.

Adding a request shifts the final total too. After the oversized-text and POST section, the expected count moves from 9 to 10. The relative steps in that section stay the same. I also add a short comment saying that caching off means a GET reaches the server even when its text is kept, and stores nothing. I only change the test. Whether the lookup already checks the expiry before reading stored text still needs a look, and the new assertion will tell me.